When relinking family instances to a new family fails partway, the instances already repointed keep the new type while the caller treats the whole relink as failed and clears the version parameter. A failed relink should leave every instance on its original type.

Today, once a FamilySymbol whose family name matches nFamilia is found, the code loops over instances and repoints each valid FamilyInstance. If any reassignment throws, it returns oldID, which the caller reads as Guid.Empty and answers by clearing the version parameter. Any instances changed before the failure stay changed, so the model ends up half relinked with no version recorded. The fix is to make the loop all-or-nothing.

I wrap the loop in a Revit Transaction, "Relink family", and commit only after every instance succeeds. The early return inside the catch then leaves the using block without a commit, so disposal rolls back the reassignments. I still need to check whether the caller already holds an open transaction on this document. If it does, starting another one would fail, and a SubTransaction would be the right tool. A test should make one reassignment throw midway and confirm that every instance keeps its old symbol and the caller clears the version. A fully successful run should repoint all instances.